The Voucher table's column list in this table registry leaves out the Pt column, so anything that works from this list does not carry Pt for vouchers. Vouchers made through the normal voucher workflow should keep Pt like every other listed column.

The registry declares Voucher with its columns from VoucherId through SGSTAMT, then Narration, R and T. It wraps the call in amounts(...) to mark Dr, Cr and the CGST/SGST fields as amounts. Pt is not in that list, so code driven by the registry never sees it on Voucher. The final-accounts fixture now builds its vouchers through VoucherWF.insert instead of a raw SQL insert. That path probably depends on this declaration, so the gap matters now where it did not before.

I will add "Pt" to the Voucher column names between SGSTAMT and Narration. That is probably where it sits among the table's columns, but I still need to check it against the real table definition. Pt is not a money figure, so it stays out of the amounts list. The fix is to complete the declaration, not to special-case Pt in whatever reads the registry. A test should insert a voucher through VoucherWF with a Pt value and confirm the value survives whatever this registry drives.